Several gameplay faults need fixing and pinning down in the play tests. In level mode, tapping empty screen while the opening dialog is still up logs an exception. A commando that is already hidden keeps starting new hides. Level 1 is not reliably cleared when each enemy, the last one included, is tapped the moment it appears. The tests should fail on each of these and pass once they are fixed.

LevelTests today selects level 1 and goes straight to tapping the DialogBox, so nothing checks a stray tap beside the dialog. I'll run "tap 0 -3" first and assert that nothing with "Exception" was logged. The tap handler probably assumes a running level or enemy and hits a null reference. In the commando test, the hidden commando is found by its disabled BoxCollider2D, and the test only checks a zero vertical velocity and that it comes out again. A hide that keeps restarting would pass that. Each hide logs a line starting with "velocity=", so I'll count those, wait 0.2 s, and allow at most one new one. Allowing one rather than zero keeps the check robust to a hide that legitimately begins at the edge of that window.

The clearing test polls every 0.05 s for up to 900 steps, which may be too coarse to tap an enemy the instant it spawns. Polling every 0.02 s with up to 2000 steps taps sooner and still gives enough total time. This way the test can catch a bug where the last enemy, killed immediately, is probably never counted and LevelCleared never shows. The assertions on Heart1 and the score still hold after the change. The fixes themselves go in the game code. Alongside this, the classic tests check that a tenth duck hit after two misses still leaves three shots for the next level, and the survival tests check that ducks cleared when the lives run out no longer count against the cap on live ducks.